In the ShowHigh branch of ModelUIController, the screen-space point at floor level under the target is kept in a local named `_v2`. The name does not say what the point is, so the sizing and hiding logic for the height bar is hard to follow. I want the name to state its meaning, with behaviour unchanged.

In the ShowHigh case, the code projects a world point into screen space with Camera.main.WorldToScreenPoint. That point sits at the target's x and z but at floor_High. The result goes into `_v2`. The height bar's vertical size is set to the distance between screenPoint and that point. The bar's Image is then disabled, and its first child deactivated, when the distance is under 20 or when screenPoint.y is below the point's y. The existing comment already calls this point "the floor point", so I will rename the local to floorPoint to match the comment and make the condition read naturally.

This is a rename only. The variable is local to this case, so nothing outside it needs to change. I will update all three uses: the size calculation, the magnitude check and the y comparison. The existing behaviour of the height bar should keep passing unchanged, with no new test needed. Computing the difference once would also tidy things, but I am keeping this change to the name.